When a boss is hit again after its energy is already at or below zero, its death handling runs again, re-rolling drops and repeating death effects. Also, when the target is directly above or below the boss, steering normalizes a zero vector and gets NaN. Both should be fixed so death runs once and the orientation stays valid.

In the damage handler, energy is reduced and flash set, and then everything under `energy <= 0` runs. A second hit after the lethal one passes that check again, because energy only keeps dropping. The death block clears `toSpawn` and queues a fresh set of drops each time. The fix is to also require `!isDead`, so a boss that has already died ignores further lethal hits. This probably relies on `isDead` being set inside that death path. I still need to check that. I need the same guard in the other bosses' damage handlers too.

In STEER, `desiredOrient` starts as Identity. When there is a target, its Backward is set to the normalized flattened offset to the target. If the target shares the boss's X and Z, that offset is zero and the result is NaN. The NaN would then spread into the orientation. I am skipping the block when X and Z are both equal. The desired heading then stays the identity's Backward, the same as with no target. This is better than clamping afterwards. A test should place a target straight overhead and check that the orientation has no NaN. It should also deal two lethal hits and check that only one set of drops is queued.